In the notification detail-view controller, the code that picks which linked object to open for a MyNotification stores the notification in a local variable named `not`. That name reads like a boolean operator, is easy to misread when scanning the long chain of null checks, and is a contextual keyword in newer C# pattern syntax. I want the variable to have a clear, descriptive name so the priority chain reads naturally. Which object gets opened, and in what order links are checked, must stay exactly as it is today.

Today, when the current notification's NotificationSource is a MyNotification, CreateDetailView casts it into a local called `not`. It then walks a fixed if/else-if chain: TranslationAssignment, Contractor, TranslationJob, TranslationProject, Invoice, InvoiceIn, PaymentOut, Payment, Customer, Report1, Quote. The first non-null link becomes objectToDisplay, and the comment above the chain documents that first-wins priority. The logic is fine. The problem is readability: `not.Contractor != null` reads like a negation at a glance. In C# 9 `not` is also a pattern keyword, so using it as an identifier near `is` checks invites confusion, even though it still compiles here as a plain local.

I'll rename the local to `notification` everywhere it appears in the block and touch nothing else. I considered restructuring at the same time, for example collapsing the chain with `??` or switching to a pattern like `is MyNotification notification` to drop the separate cast and the redundant null check. The null check is redundant because the `is` test already excludes null. But either change alters the shape of the code, and the `??` version in particular would blur the ordering the comment is careful to spell out. A pure rename keeps review trivial and behaviour identical, so I'm leaving the cast, the null check and the order alone.

The name is local to this block, so nothing outside the method needs updating. Still, I should make sure `notification` doesn't clash with any other local or field used in the CustomerMilestone branch or elsewhere in the method. Because this is a rename only, no new behaviour needs testing. If a test exists or gets added, it should pin the priority: a notification linked to both a Contractor and an Invoice opens the Contractor, and one with only a Quote opens the Quote.